When a booking's uninstallation charge shows a charge-type display string, turning the booking into a data table fails. The "UnInstallationChargeDisplay" column is typed decimal, so adding the row throws unless that text happens to parse as a number. The column should hold the display text as-is, so the table builds for every charge type.

At index 27 of the mappings array, the "UnInstallationChargeDisplay" column is declared with ColumnType decimal. Its PropertyName, though, is "ChargeTypeDisplayString", which holds text meant for display. The comment right above it already admits that adding the row throws unless the string parses as a decimal. That makes this a type mismatch, not a data problem. I fix it by declaring the column as string so it matches what is fed into it. I also reword the comment to say the column holds the charge type display string.

I considered parsing the display string into a decimal or reading a different, numeric property instead. I rejected both. The column name says "Display", and other columns already carry the numeric charge amounts, for example AdditionalUninstallationCharge at index 28. Anything that reads this column as a decimal probably needs a check and an update.

I leave the mapping below, which reads the booking's own OrderAmount, alone for this task. A test should convert a booking whose ChargeTypeDisplayString is not numeric, confirm no exception is thrown, and confirm the column holds that exact text.